Every time a letter piece is rescaled, an empty "New Game Object" is left behind in the scene. This happens whether or not the piece has a "Letra" child. Scaling should leave nothing extra in the scene, because these orphans pile up as letters are made and dropped.

ChangeScale in CChangeTexture starts by setting `letter` to `new GameObject()` as a fallback. It then walks the children, and each child tagged "Letra" replaces it, so the last match wins. The piece's own localScale is set, and finally `letter` gets the 0.09/0.09/scaleLetter scale. Calling the GameObject constructor in Unity puts a real object into the active scene. So every call leaks an empty "New Game Object", even when a Letra child is later found. When none is found, the scaling lands on that orphan and does nothing useful.

I'll start `letter` at null and guard the final scale with a null check. Without a Letra child, only the piece is scaled. I don't want to destroy the placeholder afterwards, because creating it at all is wasteful. The behaviour that the last matching child wins stays the same. The test should press the down arrow in training and wait. It should then check that the board has letters, that no object named "New Game Object" exists, and that no errors were logged.